Several tests in the GameTests class simulate the player touching an item by repeating the same lookup of the object named "Player" and passing it to Touch. This duplicated expression makes the tests noisier and harder to keep consistent. The tests should express "the player touches" as a single readable step, with no change in what they check.

Right now at least four tests in GameTests write Touch(Engine.Objects.First(o => o.name == "Player")) inline: the round-with-weights test, the special-item count test that expects the weight to drop from 100 to 95, and the two tests that start a round and then fall. Each copy repeats the "Player" lookup and uses First, so a missing player throws rather than being skipped silently. That failing behaviour is fine and I want to keep it. I'll add a small static helper in GameTests, next to Fall, that does this lookup and calls Touch. Then I'll replace each inline call with it. I'm not changing Touch itself, because it takes an object and other callers may pass something else. The test helper in Program is also moving toward First for the layer-8 player object, and it now drops the null guard on the player. So a missing player now fails loudly there too, which fits this approach.

The name lookup stays exactly "Player", and the call order in each test stays the same. So the assertions around it need no change: the SpecialItem count going from 3 to 2, the weight going from 100 to 95, AddWeightText(Clone) being shown, and the "Lowest weight: 95.0kg" text. No new test is needed. The existing tests should pass unchanged, and that shows the refactor keeps the behaviour.